The SaveGame class keeps the save file name in a field called saveGameFilname, a misspelling that makes the code harder to read and search. Please correct the spelling to saveGameFilename. The file name itself, orbitroid.sav, must stay the same so existing saves still load.

SaveGame holds a private static string, saveGameFilname, set to "orbitroid.sav". The save path and the load path both build the file path by combining the directory with this field. The name is only a typo; what the code does is fine. I am renaming the field to saveGameFilename and updating both uses in the same step, so the save and load paths keep pointing at the same file. I am leaving the string value alone. Changing it would orphan existing orbitroid.sav files, and that is the one real risk here.

The field is private, so other files should not refer to it. A quick search for the old spelling should confirm nothing else breaks. A build is enough to verify the change. A round-trip test that saves, then loads, and checks that File.Exists finds the same path would pin down that the file name has not moved.